The registry helper module reports routine outcomes with the message type Corretto: a module key found, the registrant details, the "mideVan" and "Moduli" registry keys being created, a key already being registered, a key being added. Other parts of the program are settling on a smaller set of message types, with Informazione for routine notices and Avviso for warnings. That leaves these notices styled and filtered differently from equivalent ones elsewhere. They should arrive as ordinary informational messages, with the same wording, so the message view treats them consistently.

Today each successful step in this module calls messaggi.Messaggio with Msg.TipoMessaggio.Corretto. That covers the two lines written when dmod.Ritorno is 0, the notices that the "mideVan" and "Moduli" subkeys were created, "Chiave già registrata" and "Chiave aggiunta". Every call sits behind a check that messaggi is not Nothing, so a caller without a listener gets no messages at all. Nothing here is functionally broken. The issue is the type, which no longer matches how the rest of the code classifies the same kind of notice.

The related forms are moving to a unified vocabulary. Normale and Verbose become Informazione, and Attenzione and Warning become Avviso. References to Direttori also move from MideVan03 to QuasaRix. Corretto is the same kind of leftover: these are status notices, not confirmations that need a distinct success style. The natural mapping is Informazione.

I could keep Corretto and let the display map it to the informational style. That would leave two names for one meaning, and filters that look only for Informazione would still miss these messages. Changing each call site is more direct. I keep the message text and the titprg caption exactly as they are and change only the type argument. I leave the error branches in the Else paths alone here. I still need to check which types they use, and whether Corretto appears anywhere else in the project before deciding whether the enum value can go.

A test should attach a listener that records what it receives, then run the registration path twice. On a clean registry it should record the key-creation notices and "Chiave aggiunta", all as Informazione. On the second run it should record "Chiave già registrata", also as Informazione. A further check should confirm that with messaggi set to Nothing the calls still succeed and nothing is reported.